In SwirlEnemies, the local vector is named `closest`, but it actually holds the unit direction from the swirl centre out to each enemy. The name misleads anyone reading the pull and spin math about which way the forces act. It should be renamed so the code reads correctly. Gameplay behaviour must not change.

SwirlEnemies loops over the enemies through `sorter`. For each one it takes enemy position minus `pos`. If the length is under `size`, it divides by that length, floored at 0.001, and takes the perpendicular as `normal`. It then adds motion along that vector times `-pull*strength`, and along `normal` times `-spin*strength`. So the vector always points from the centre outward, and the negation is what turns it into a pull toward the centre. Calling it `closest` hides this. A reader might think it points to something, or that the minus sign is a bug.

I'm renaming it `outward` in the declaration, the subtraction, the magnitude, the normalisation, the perpendicular and the pull line. Nothing else changes: not the signs, not the 0.001 floor, not the falloff or the mass scaling. The variable is local to this method, so nothing outside needs updating. No new test is needed for a rename. Any existing check that enemies inside `size` are pulled in and spun should still pass unchanged.